Several places that launch a Visual Studio wizard write a temporary VSZ file, pass it to the DTE's LaunchWizard, and delete it afterwards. The delete only happens when LaunchWizard returns normally. If the wizard throws, for example because it is cancelled, misconfigured or fails inside, the temp file stays in the user's temp folder. Over time these files pile up. The temporary VSZ file should always be removed once the wizard call finishes, whether it succeeds or throws. Any exception should still reach the caller as it does now.

Three methods follow the same pattern. Each gets a path from Path.GetTempFileName, writes a copy of the VSZ data into it (two of them add Param= lines to the StringCollection read from the source VSZ), fills the args array, and calls ((EnvDTE._DTE)SolriNex.ApplicationObject).LaunchWizard. A plain File.Delete follows the call. The comments next to those deletes already say the file is left behind if LaunchWizard throws, so the cause is known: the cleanup is not exception-safe.

I'll wrap each block in try/finally with File.Delete in the finally. I won't catch and rethrow, and I won't swallow anything, because callers should keep seeing the wizard's exception exactly as before. In the first method the file is already written by that point, so only the LaunchWizard call needs the try. In the other two I'll open the try right after GetTempFileName, so a failure while reading or writing the VSZ data also leads to cleanup. GetTempFileName has already created the empty file, so it needs removing either way. I'll keep the existing indentation inside the new blocks so the change stays small. The comments should be updated to say the file is deleted whether or not the wizard throws.

One edge case: if File.Delete itself throws inside the finally, it replaces the original exception. This is probably rare for a file we just created, but it is worth knowing. A test should stub or force LaunchWizard to throw, then check two things: the exception still propagates, and the temp path no longer exists. It should also check that the normal path still deletes the file. For the two methods that read the source VSZ, a test with an unreadable source file should show no orphaned temp file remains.